Several example scenes each define their own private helpers that format floats and vectors with at most three decimals, using the invariant culture. One scene names its Vector3 helper differently from the others. All scenes should print numbers the same way from one shared place, so the output formats cannot drift apart.

Right now the scene that prints sprite textures has private F overloads for float, Vector2 and Vector3. The decoration scene has F for float and V for Vector3. The water scene calls F and V as well. Each scene imports System.Globalization only for these helpers. They all use the "0.###" format with CultureInfo.InvariantCulture, so they agree today, but it is copied code. The Host class is already the shared helper that every scene uses for Print. I'll put public static F overloads for float, Vector2 and Vector3 there with the same format, and drop the V name so there is one overload set.

After that, each scene removes its own copies and its Globalization import, and calls Host.F. Colors in the decoration scene's Describe stay formatted component by component. Output should not change, so a test should compare each scene's printed text with what it printed before. That includes negative values, whole numbers printing with no decimal point, and rounding at the third decimal.